This form ignores the offline argument it is created with, and it always shows the designer's English captions even when another interface language is chosen, although it already saves its English captions under the module ID. It also still refers to the utility and IO-module helpers through their old separate namespaces, which no longer fits the project now that the other forms use them directly inside LANNOTRA. The form should respect offline mode, show translated captions for the selected language, and build against the single-namespace layout.

The constructor stores `io` in gIO and resets `activated` and `frmActivated`, but it never copies `ifOffline` into OfflineFlag. So the flag keeps its initial value, and any offline check in this form behaves as if it were online. The fix is one assignment next to `gIO = io`. The new forms, frmRemote8K84 and frmDALI, already set both fields together, so this brings the form in line with them.

For language, the form has SaveUILanguage, which writes the English captions under this.ID, but nothing reads a translation back. I'll add LoadUILanguage as its mirror. It returns at once when Utility.Language is "English", because the designer text already is English, and it also returns when Document.LoadUILanguage reports that it found nothing. Otherwise it walks the same shape SaveUILanguage probably walks. For top-level controls, it looks each Name up in the returned ID list and sets Text from the matching message. For a TabControl, it does the same for each TabPage and for that page's direct children. ComboBox, TextBox and ListBox are skipped, because their Text holds data, not a caption. Any exception goes to EventCenter.Raise with its own label, as SaveUILanguage does. One limit I accept: controls nested deeper than a tab page's direct children are not translated. That matches the depth of the save, so the two stay symmetric. I still need to confirm that LoadUILanguage is called after InitializeComponent and the dynamic controls exist. Calling it before then would translate nothing.

The namespace work follows the rest of the project. UI_DIO drops its per-assembly usings and qualified names like DOCtrl.DOCtrl, and the new forms call Utility.ToFirmware directly. Here I remove `using LANNOTRA.Utility` and `using LANNOTRA.IOModule`. Utility.Utility.ToFirmware becomes Utility.ToFirmware, and the version lines in LoadVer use IOModule.assemName/assemVer and Utility.assemName/assemVer. Document is then reached unqualified as well. I should check that no other reference in this file still uses the double-qualified form.

Tests should pin down four things. Creating the form with `ifOffline` true makes OfflineFlag true. With a non-English language that has stored entries, a named label and a tab page get the stored text, while a TextBox with a matching name keeps its content. A control with no entry keeps its designer caption. With "English", or when Document.LoadUILanguage returns false, nothing changes. The About list should still show three version lines with the right names.